In the Properties dialog, the "fast dial-out with Ctrl+C" checkbox is always greyed out after the dialog opens. This happens even when its setting is not locked and a dial-out key is chosen, so users cannot change it. There is a second problem. When a hotkey modifier value is locked and cannot be read for editing, picking a key for that hotkey still unlocks the Shift/Win/Ctrl/Alt boxes, which lets the user edit something that should stay fixed. Each checkbox should be editable exactly when its own setting allows it and its hotkey has a key.

Near the end of loading, the form sets `cbCtrlC.Enabled = regread = false`. That assigns false to `regread` and then to `Enabled`, so whatever `enableCBs1` or `disableCBs1` set a few lines earlier is thrown away. The flag that `GetDwordValue("FastDialoutWithCtrlC", …)` returns is never used. What I want is the conjunction: the box stays enabled only if the key-dependent logic enabled it and its own value is not locked. Writing `cbCtrlC.Enabled && regread == false` keeps the earlier decision and adds the lock on top.

The modifier checkboxes have a related gap. `regreadDialOutMod` and `regreadAcceptMod` are locals of the load method, and they probably decide the initial enabled state of the modifier boxes there. `enableCBs1` and `enableCBs2` know nothing about them, though. These are probably called again when the user picks a key in the combo box, and then they enable all four modifier boxes, overriding a lock. I could recheck the registry inside those helpers, but that means extra reads on every selection change and lets the lock logic drift in two places. Moving the two flags to fields set once on load and guarding the modifier part of each helper is simpler. The comment on the fields makes clear that a locked modifier stays locked whichever key is chosen. The key flags can stay local because nothing outside load needs them.

In `enableCBs1`, only the four modifier calls go under the guard. `enableCB(cbCtrlC)` stays outside it, because the Ctrl+C box is a separate setting from the dial-out modifier. The disable helpers need no change, since disabling is always allowed. While I'm in this file, the duplicate-hotkey error form is shown modally and never disposed, so I'll dispose it after `ShowDialog` returns and before the early return.

A test should save settings with a dial-out key and Ctrl set, then reopen the dialog. It should check that the chosen key and the Ctrl modifier come back and that `cbCtrlC` is now enabled. Choosing the "none" entry should still clear and disable `cbCtrl1`. A locked-modifier case would also be worth covering, if the test harness can seed a value that reports as locked.